The collision method `PixelBasedcollision` has a lowercase "c" in "collision". It sits alongside other misspelled public identifiers across the game. Those include the torpedo counter, the quick-match creator and the torpedo sound mode. The method should read `PixelBasedCollision` so that callers and tests use a consistent, correctly cased name.

The public method in the Systems collision class is declared as `PixelBasedcollision`. Its lowercase "c" breaks the PascalCase used by everything around it. The method carves opaque pixels out of the collided sprite where they overlap opaque collider pixels. Only the name is wrong, so I am changing the identifier alone. The signature, parameters and the carving logic stay as they are. I considered adding a forwarding alias under the old name. Every caller is inside the project, though, so a clean rename is simpler than keeping a misspelled overload around.

The rename breaks every call site, so they all have to move with it. The collision tests call it in several places, and the Android test file calls it at least once. Game-screen code that checks torpedo and asteroid hits probably calls it too, and that needs a look. The same sweep fixes the other typos: `m_AvilableTorpedos`, `crateQuickMatch`, `TropedoMode`, `m_isLeftJoysticMoving` and the private timer and explosion fields. The existing collision tests should keep passing unchanged apart from the new name. They already cover the carved pixel indices, the collider becoming invisible, and the false result when no opaque pixels overlap.